In the puck script (class `fishka`), zero vectors are spelled out by hand as `new Vector3(0, 0, 0)` and `new Vector2(0, 0)`. This happens in the collision sound calls and in `aout`. I want them written with Unity's built-in zero constants, matching the cleanup going on elsewhere in the project. Behaviour must stay exactly the same.

In `fishka`, three `AudioSource.PlayClipAtPoint` calls build a fresh `new Vector3(0, 0, 0)` as the play position. One is for the border clips (`aborder`), one for other pucks (`afishka`), and one for objects tagged "shtanga" (`ashatga`). `aout` resets `newPos` with `new Vector2(0, 0)`. Nothing is broken here. It is noise, and it does not match the other scripts being tidied the same way: `id_zap` is moving to `Vector2.zero`, and `manager_skin` is moving to `Quaternion.identity`. I'll replace these with `Vector3.zero` and `Vector2.zero`. Both return the same all-zero value, so sounds still play at the world origin and `newPos` is still cleared to zero.

I'm keeping the edit narrow. The volume math, such as `(vol * 0.5f) / (1)`, looks odd, but it isn't part of this task, so it stays as it is. The same goes for the random clip selection and the `Length > 0` guards. I considered adding a shared cached field for the position, but the built-in constants already say what's meant. No test can see a difference here. A quick play-through that triggers each collision sound and calls `aout` is enough to confirm nothing changed.